Reading a stripe through a scale group's Stripes property gives back a plain untyped list, so every caller has to cast each entry to BaseScaleStripeViewModel before reaching its members. Entries should come back already typed, while existing ArrayList-based callers keep working unchanged.

Today Stripes returns new ArrayList(_Stripes). The snapshot behaviour is deliberate: the comment says a fresh list is built on each call, so changing it does not touch the group or raise events, and callers must use AddStripe and RemoveStripe. The only trouble is typing. Code such as the section view models' EchoScaleStripe and LevelScaleStripe, or a single-stripe group's Stripe accessor, has to cast Stripes[0] every time.

I want to keep the copy-per-call semantics and stay compatible with code that treats the result as an ArrayList. So I'm returning a small ArrayList subclass, built from _Stripes, whose indexer is hidden with "new" and returns BaseScaleStripeViewModel. A generic List would break every caller that relies on ArrayList. One catch: anyone holding the result as ArrayList still gets the untyped base indexer, so existing casts remain valid and merely become redundant. A test should check that the list is a copy (adding to it leaves the group unchanged) and that the indexer returns a typed stripe. The comment "returns a new ArrayList" is still true, since the new type derives from ArrayList.